The MelmedexMeshState enum carries a set of alternate spellings beside its canonical members. NotMeshed, Unmeshed, UnMeshedBody and None all mean UnMeshed, and DirtyBody and Outdated mean Dirty. MeshedBody, FailedMesh, PartialMeshBody and MixedBody are aliases as well. Because callers mix these names, the same state is hard to search for and easy to confuse in comparisons and switches. We want each state to have exactly one name, and every caller to use it, with behaviour unchanged.

This file has two switches over a meshState value that map each state to a resource string. One yields the plural "all bodies" wording and the other the singular body wording. Both switch on the alias names UnMeshedBody, MeshedBody, PartialMeshBody, FailedMesh, MixedBody and DirtyBody. These equal UnMeshed, Meshed, Partial, Failed, Mixed and Dirty in value. Once the aliases are dropped from the enum, these case labels no longer compile. I rename them to the canonical members. Because the values are identical, each case still returns the same resource. BlockingMeshed and the later cases already use canonical names and stay as they are.

I remove the aliases rather than keeping them marked obsolete. Obsolete aliases would still let the mixed spellings spread. Since every alias shares a value with its target, the renames cannot change behaviour. Other call sites need the same treatment. The command wrappers compare against Unmeshed. The rendering code checks None, NotMeshed and Outdated, and the unmeshed-list filter checks Outdated. The face-level display switch uses Unmeshed. All of these move to UnMeshed or Dirty. One point needs care: the renderer tests both None and NotMeshed, and both become UnMeshed. The logic is unchanged, but some nearby comments still say None or NotMeshed and are probably worth updating. Any code that parses enum names from strings, such as serialized settings, still needs a look, since alias names would no longer parse.

A test should check that each state, including the formerly aliased values, returns the same resource from both the plural and singular switches as before.